The "UplinkFacade" node type that boot XML uses is still bound to the old DtUplink.UplinkFacade class. It should create the uplink neuron class instead, so the XML keeps working under the same type name while the new uplink node does the work.

DeepThoughtApplicationBinder registers many of the XML type names with NeuronFactoryStore. Today "UplinkFacade" maps to DtUplink.UplinkFacade. The uplink work now lives in DtUplink.UplinkNeuron, so that is the class I want to register. I am keeping the string "UplinkFacade" rather than renaming it, because the XML that the boot loads refers to the type by that name. Renaming it would mean editing every config that uses it. The store's add overwrites an existing entry for the same name, so if anything else still registers the old class under this name, whichever runs last wins. I still need to check for that.

NeuronFactoryStore.create builds nodes with Activator.CreateInstance(type, parent, parameters). UplinkNeuron therefore needs a public (Neuron, CreationParameters) constructor, and I need to confirm it has one. The store also keeps a reverse map, so getTypeName for UplinkNeuron will now return "UplinkFacade". Anything that looks up the old class, for example a Facades<UplinkFacade> lookup, probably needs attention too. A test should boot the game, create a node of type "UplinkFacade" and assert it is an UplinkNeuron.